FrmComanda no longer compiles. This file declares a nested class, CajonBarra, and another piece of the same partial form already declares a class with that name. The sibling file repeats fields the same way. The build must succeed again without losing the copied code, which should stay readable for later reference.

The form is split across several partial-class pieces. Here, beside the StringFormat setup and just before FiltroActividad, there is a second declaration of the nested CajonBarra class. It holds a Caja panel, a Titulo label and a Botones list. CajonBarra is already declared in another piece of FrmComanda, so the compiler sees a duplicate type. The sibling piece has the same problem: it duplicates fields such as _btnDescuento, _acomodandoBarra, _cobroDirectoLanzado, pnlIzq and splitter1.

I could delete the copy outright. Instead I'm wrapping it in an #if COPIA_REPETIDA block, with a Spanish comment saying it is a repeated copy that is kept out of compilation. That keeps the text around, and it matches how the sibling file handles its duplicates.

COPIA_REPETIDA must not be defined anywhere in the project, so that still needs a look. The check that matters is that the project builds and that CajonBarra resolves to the single remaining declaration.